The output-divide ratio in the sync and delay code is read through a different accessor than the plotting and loop-filter code uses. Delay compensation and the Follower-Driver limit (a divide above 32 fails with "Frequency for Follower-Driver too low") should use the same per-output divide value as everywhere else. Otherwise the computed delays and the error check may disagree with the plots and the loop filter.

Right now the delay conversion reads `.getODivRatio(0)` for `ODivRatio` and `.getODivRatio(iOut)` for the per-output `divider`. In controller mode, for Follower-Driver outputs, it also checks `.getODivRatio(iOut) > 32` and then subtracts seven clocks per divide from `delay1(iOut)`. Meanwhile the plotting module and the loop-filter N calculation are moving to `.Mcount(np)` as the output divide M, so this file would be the odd one out. I'll switch every read here to `.Mcount(index)`. I won't add a mapping inside `getODivRatio`, because two ways of asking for the same quantity is probably how the mismatch started. The `CShort` conversions and the `> 32` bound stay exactly as they are.

Edge cases: outputs skipped because `FoutMHz` is zero, because Sync is off, or because RAO=1 on OUT0 never read the divider. OUT0's divide still feeds `ODivRatio` even when it is skipped. It still needs a look whether `Mcount` agrees with `getODivRatio` for every P/M setting, and whether any caller still uses the old accessor. A test should pin down the same result at an `Mcount` of 32 versus 33 on a Follower-Driver output: the first passes and subtracts 224 clocks, the second fails with the error message.